The tray popup can only be closed by the user pressing its own close button. Other parts of the app have no way to close it, for example after an action in the tray moves the user elsewhere, such as opening the map. The popup then stays open over the main window. Other components should be able to ask the open tray popup to close itself.

Today TrayPopupViewModel is only a Conductor of TrayZoneContentViewModel children with all of them active. It exposes nothing the view can listen to. The popup view's OnLoaded even keeps a commented-out subscription to a CloseRequested event, with a note that the view model raises none. I plan to add a CloseRequested event to the view model and have it handle a CloseTray message through IUiEventHandler. Any component can then publish CloseTray without holding a reference to the popup or its view. The view wires the event to its existing RaiseCloseRequested path, which the close button probably already uses.

Raising an event leaves the view model free of any WPF window code. Routing through the UI event handler should keep the invocation on the UI thread, though I still need to check that subscription is automatic for this type. The handler finishes synchronously and returns Task.CompletedTask. With no subscriber, the null-conditional invoke does nothing. A test should publish CloseTray and assert that CloseRequested fires exactly once.